The integrator code is full of redundant casts that add noise and make the logic hard to read, for example casting an ImageMode value to ImageMode. They should be removed, and the rendering and shading behaviour must stay exactly as it is.

In this file, both HasFlag checks wrap BridaNex.Helper.ImageMode.RightToLight in an explicit cast to its own type, BridaNex.Helper.ImageMode. That cast does nothing. The enum member already has that type, so dropping the cast changes no semantics. The same pattern shows up in the sibling integrator, in the ImageMode and ShadingMode equality checks and in the BSDFTypes initialiser. There are similar no-op casts elsewhere too: the (double) on _ad next to a 1d literal, the (LEntity) on earth, and the (int) on rows and patchNo. Those are probably already the target types, but I still need to confirm that each one really is a no-op.

I'm taking the casts out and leaving the conditions alone. HasFlag stays as it is, and so do the EntityType -3/-8 skip, the exact-Glare equality, and the "continue" and "HasRight" logic. Rewriting HasFlag as bitwise tests would be a behaviour-adjacent edit that doesn't belong in a cleanup. This is only a compile-level change. Existing render output tests should produce identical images, with the RightToLight and CombineShadow paths in particular giving unchanged results.